The DateTime extension methods in System.Linq do nothing useful yet. Every one returns a placeholder: zero for the YYYYMM… numbers, week and quarter; null for the formatting and weekday strings; default(DateTime) for Monday, Sunday, month, quarter and year bounds; true for IsUhrzeit0. Any caller that buckets by period, builds sort keys or shows dates gets silent garbage. Each method should do what its German doc comment promises: ISO 8601 calendar weeks, culture-aware text, invariant sortable strings that round-trip, and correct full and partial month counts.

Right now every method in this extension class is a stub. Add ignores the TimeSpanHH. The numeric keys from YYYYMM through YYYYMMDDHHMMSS return 0. ToShortDateTimeString, DateToUniStr and GetWeekDay return null. The bounds helpers return default(DateTime), IsUhrzeit0 always says true, and ToKW, ToQuartal, ToUnixTimestamp and GetAnzMonate all return 0. Nothing throws, so callers keep running on wrong values. The doc comments are the only spec I have, so I implement against them.

I want each method to lean on the others instead of duplicating arithmetic. YYYYMMDD builds on YYYYMM, and so on up the chain. At the hour step I switch to 100L so the product is computed as a long. Int covers today's dates, but only barely. GetQuartalEnde and GetMonthLast take the matching start, add one period and step back a day, which avoids month-length tables. GetMonday uses (DayOfWeek + 6) % 7 on datum.Date, so Sunday goes back six days and the time part is dropped. ToKW simply forwards to ToKalenderWoche.

For the ISO week I use the Thursday rule. I take the Monday, add three days, and the week belongs to that Thursday's year, with number (DayOfYear − 1) / 7 + 1. ToKWJahr returns that same Thursday's Year. This is what makes 29 December or 2 January land in the right year, and those are the edges to test. I do not use Calendar.GetWeekOfYear because it does not match ISO at year ends. For ResetSeconds and ResetMilliseconds I subtract Ticks modulo TicksPerMinute or TicksPerSecond via AddTicks. Rebuilding with new DateTime(...) would lose the Kind. NormalizeTime(true) keeps the seconds and drops only milliseconds; NormalizeTime() means false and drops seconds as well.

Text output splits by purpose. The display helpers use the current culture: the short or long date plus the short time, and GetDayName or GetShortestDayName for the weekday. That shortest name is what gives the two-letter form the doc mentions, though its length depends on the culture. DateToUniStr has to sort and round-trip, so it uses the invariant culture with "yyyy.MM.dd" and optional "HH:mm:ss". FromUniStr parses exactly those two forms plus the documented "d.M.yyyy HH:mm:ss" shape. If parsing fails it returns default(DateTime) and does not throw, which is worth stating in a test. ToUnixTimestamp converts to UTC first, so an Unspecified value is treated as local time.

GetAnzMonate counts calendar month changes between the two dates, then adjusts by day of month. With nurVolle, a target day earlier than the start day takes one month off. Without it, a later target day adds a started month. Equal days change nothing. ToTimeSpan builds a TimeSpanHH from TimeOfDay.Ticks, and Add reads tsValue.Ticks. I still need to check that TimeSpanHH has a ticks constructor and a Ticks property that fit this. The sibling helpers, ConvertHH and the TimeSpanHH NormalizeTime overload, are being filled in alongside this, so the behaviour across those helpers should stay consistent.

Tests should cover these cases:
- The numeric keys for the doc examples, such as 20160102181520.
- ToKalenderWoche and ToKWJahr around New Year in both directions.
- GetMonday and GetSunday for a Sunday input.
- Quarter bounds in March and December.
- GetMonthLast in February of a leap year.
- ResetSeconds keeping Kind.
- A DateToUniStr/FromUniStr round trip plus an unparsable string.
- GetAnzMonate with earlier, equal and later target days under both nurVolle settings.
- The Unix epoch itself giving 0 for a UTC value.